The shared enums this project manager code relies on have been renamed: the stream types, the object types, and the Blu-ray file types. The clip-handling code still uses the old member names, so the project no longer builds. It needs to use the current names. Behaviour must not change. Saving a clip must still record its video, primary audio, text subtitle, secondary audio and secondary video streams. Adding or deleting a clip must still register or remove its ".clpi" and ".m2ts" disc files. The update-flag bookkeeping for clip info must work as before.

This file saves a clip to the database and manages its disc files. It loops over `setClip.GetClipStreamInfoArrayByStreamType` once for each stream kind, using `ClipStreamType.VIDEO`, `PRIMARY_AUDIO`, `TEXTST`, `SECONDARY_AUDIO` and `SECONDARY_VIDEO`. It passes `ObjectType.CLIPINFO` to `GetUpdateList` to capture the reference list before the write. When it adds or deletes a clip, it calls `AddBDFile` and `RemoveBDFile` with `BDROM_FILETYPE.CLIPINFO` for the ".clpi" file and `BDROM_FILETYPE.STREAM` for the ".m2ts" file.

The enum definitions now use different spellings. `ClipStreamType` and `ObjectType` have moved to Pascal case. `BDROM_FILETYPE` names clip files after their disc extensions, CLIPINF and M2TS. Every reference has to follow, and the sibling files are being updated the same way. The update-list file uses `ObjectType.PlayItem`, `SubPlayItem` and `ClipInfo`. The parent-directory mapping groups `BDROM_FILETYPE.CLIPINF` and `M2TS` under the STREAM directory.

I could keep the old names as obsolete aliases in the enums so nothing here has to change. I'm not doing that. The old names are already inconsistent: this file says `CLIPINFO`, while the update-list code says `CLIP_INFO`. Aliases would keep two spellings alive for the same value. A clean rename means the compiler finds every stale use, and that is what I want.

What I need to watch is whether the mapping from old to new names is really one to one. For the stream types it plainly is. For `ObjectType`, this file's `CLIPINFO` and the update-list code's `CLIP_INFO` both become `ClipInfo`. I still need to check whether those were ever two separate members. If they were, the clip-info path here may start matching the update rules in `GetUpdateObjectList`, and that would change what `SetUpdateFlagSequence` sees. For `BDROM_FILETYPE`, this file used `CLIPINFO` and `STREAM`, while the directory mapping used `BDAV_CLIP_INFO` and `BDAV_CLIP_STREAM`. After the rename both sides use CLIPINF and M2TS. Before I trust it, I need to confirm that the ".clpi" and ".m2ts" files land in the STREAM directory. If the old members differed, I also need to look at any file type ids stored in existing project databases.

The ".clpi" and ".m2ts" suffixes and the names built from `orgClip.Name` and `clipInfo.Name` stay as they are. So do the `ret.IsResultSuccess` chaining and the order of the stream loops. Only the enum member references change. Other parts of the project probably use the same old names too, including the `ObjectType` values passed to `SetUpdateFlag`. The compiler will point them out, but each one needs its correct new member, not just a spelling change. The other files show that some old names don't map one to one. `ObjectType.LAYOUT` becomes either `InterleaveGrouping` or `LayoutLayer` depending on the call site. The font directory also no longer has a member of its own and now maps to AUXDATA.

The first test is simply that the solution builds. Beyond that, a test should add a clip and check that exactly two disc files, "<name>.clpi" and "<name>.m2ts", are registered and placed in the stream directory. Deleting that clip should remove both. Saving a clip that has every stream kind should write one row per stream into the matching loop table. `GetUpdateList` for a clip info should return the same reference entries as it did before the rename.